When a sheet pack lays out elevation views in rows, each new row is placed above the previous one instead of below it, so the rows overlap or run off the sheet. The row height is also taken from whichever view was processed last, not the tallest one. Rows should stack downward, spaced by the tallest view in the row plus the vertical spacing.

When a row fills up, the code builds the new anchor corner from the first view item's corner and adds maxSize and verticalSpacing to its Y. On a sheet, Y grows upward, so the next row goes up over the previous rows. The buffer items already grow downward, for example "buffer_left" extends to vbuffer.CornerBottomLeft.Y minus the height. That makes the upward step inconsistent with everything else. The fix is to subtract maxSize and verticalSpacing so the next row starts below the current one. A second bug feeds into the spacing. In the elevation loop, maxHeight is overwritten with the current view's height divided by its scale. After the loop it holds the last view's height instead of the row maximum, so a short final view leaves too little room for a taller earlier one.

I keep each view's own real height in a local and use that for its "buffer_left" item, because that buffer should match its own view. Separately, I fold the same value into maxHeight with Math.Max. That assumes maxHeight starts at zero or at a per-group value before the loop. I need to check where it is initialised and reset per group, otherwise tall views from earlier groups would leak in. A test should lay out views of mixed heights across two rows. It should check that the second row's top sits below the first row's bottom by the tallest height plus verticalSpacing, and that each left buffer matches its own view's height.